The camera setup where the projection and view matrices are built copies the default camera constants into local variables that are never changed. This is pointless indirection that makes the view setup harder to read. The view should be built from the camera defaults directly, with the same resulting camera.

Right now the method builds the projection matrix and then declares the locals cameraArc, cameraRotation and cameraDistance. Each is set from CameraDefaultArc, CameraDefaultRotation and CameraDefaultDistance. Nothing between the declarations and their use writes to them, so they are just aliases. They suggest the camera might be adjusted here, but it never is. I'll drop the locals and pass the constants straight into Matrix.CreateLookAt, using CameraDefaultDistance as the eye's Z. The same goes for the CreateRotationY and CreateRotationX calls, with CameraDefaultRotation and CameraDefaultArc converted via MathHelper.ToRadians.

The multiplication order stays the same: Y rotation, then X rotation, then viewTranslation. So view should come out bit-for-bit identical, and projection is untouched. I'll keep the names of the constants so a future per-frame camera control can reintroduce state if needed. A test, if any, only needs to confirm that view equals the same product computed from the constants for a given worldPos.X.